When a player pays for a 100-coin or 200-coin box in the clothing shop, the background stays the normal shop background while the box opens and the item is shown. It should switch to the dark shop background during the reveal and go back to the normal one afterwards, matching the intended presentation.

Today toGet100 first returns early while in motion, quitting or loading; it and its sibling for the other box then check the coin count and alert if it is short. Otherwise they deduct the coins, count the box and set flgItems to 3 or 4. Then they restart box_select, set SEQUENCE to SEQ_SHOP_BOXSELECT_OUT and set flgMotion. Nothing in either path asks for the dark background, so whatever draws the background keeps showing the regular shop texture through SEQ_SHOP_GOT.

FLG_YETBG looks like the existing request to swap in the dark background. I will probably set it in both box-paying paths, right where the sequence moves to SEQ_SHOP_BOXSELECT_OUT, and only after the coin check passes, so an alert never darkens the screen. I still need to confirm that the code handling FLG_YETBG clears it and restores the normal background once the got sequence settles. I will also update the method comment.

The test should check three things on the background object's texture name: "texture/bg/shop" before the tap, "texture/bg/shop2dark" a frame after paying, and "texture/bg/shop" again after settling on SEQ_SHOP_GOT.